Several model classes expose parent records through lazy navigation properties, such as the reviewer, approver and employee-query parent on the noncorporate merge request. When the foreign key holds a value but no matching parent row exists, for example because the parent was deleted or the key is stale, reading the property throws an indexing exception. That breaks serialisation, pages and anything else that touches the model. Reading such a property should instead return null, as it already does when the key itself is null.

Right now each getter, such as NoncorporateReviewedBy, NoncorporateApprovedBy and EmployeeQueriesEmployeeQueriesFK, runs a query through the DTO helper (Noncorporate_X, EmployeeQueries_X) and takes element [0] of the result. It stores that element in a backing field (S, T, U here) and returns it. The null-key guard only covers a missing key. A key that points at nothing gives an empty result, and the [0] lookup throws. So a single orphaned reference can crash a whole listing or JSON response.

I'll replace the indexing with FirstOrDefault(), which returns null on an empty result and the same first element otherwise. That needs a using System.Linq at the top. The code suggests another route: check the count before indexing, or change every DTO _X helper. The count check would mean a temporary variable inside expression-bodied members. Changing the helpers would touch every caller, and some of those probably rely on the list shape. FirstOrDefault keeps each property a one-liner and works whatever enumerable the helpers return. One side effect is that a missing parent leaves the cache field null, so each read queries again. That costs more but is correct, and I'm not adding a sentinel for it now.

The same pattern is repeated across many model files: merge requests for employees and others, ice-check dates, and the SQL delete audit. Each needs the same edit and its own using directive. The rest should be searched for any remaining [0] on a DTO _X call. A test should pin down three cases. With a non-null key that matches no row, the property returns null without throwing. With a matching row, it returns that entity, and a second read gives the cached instance. With a null key, it still returns null.